Queuing a clip on a building while a looping clip plays leaves the new clip waiting. A looping clip never finishes, so the queued clip should start right away. As it is, the building stays stuck on its idle loop and never shows the queued animation.

In the playback adapter, starting a clip records clipCompletionTime as the start of the current frame plus clip.length. When a clip is found, currentClipIsLooping is never set; only the missing-clip branch resets it to false. So after PlayAnimation with Looping true, the adapter still thinks the clip is non-looping. QueueAnimation then probably waits for that completion time, even though the clip wraps forever. The fix is to set currentClipIsLooping from pPlaybackInfo.Looping next to the completion time. I'm not reading the clip's own wrapMode, because the caller's playback info is what the adapter is told. The queue path probably already checks the flag, but I still need to confirm that.

The test gives the building an Animation component with a looping "Idle" and a one-shot "Click". It plays Idle with Looping true and advances one short frame. Then it queues Click and asserts that clips.IsPlaying("Click") is true straight away, and disposes the adapter at the end.